In the match-3 lives controller, the timer for the unlimited-lives booster reads from a property called ElapsedTime. That property actually holds the seconds left. The helper that measures time since the booster started is called TotalSeconds. These names say the opposite of what the values mean, which makes the countdown code easy to misread and easy to break. Please rename them so each name matches its value. Behaviour and display must stay the same.

Today the controller's ElapsedTime getter takes the last Match3LifeBooster and returns Action.Duration minus TotalSeconds, or 0 if there is no booster. The getter behind TotalSeconds gives the seconds since the booster started. So "ElapsedTime" is really the time remaining, and "TotalSeconds" is really the time elapsed. The comment above the timer code already has to explain this, and the local variable elapsedTime feeds a countdown string such as "50:00". I'll rename TotalSeconds to ElapsedSeconds and ElapsedTime to RemainingSeconds. That way the subtraction reads naturally, as duration minus elapsed gives remaining. The local becomes remainingTime, and the comment and the Debug.Log argument follow. I keep the "Seconds" suffix because both are float second counts, not TimeSpans.

This is a pure rename, so the arithmetic, the null-booster return of 0 and the "{0:#00}:{1:00}" format all stay as they are. BoosterItemController has the same misleading pair, and its expiry check, text and progress bar depend on them. I'll rename those too so the two classes use the same terms. Both properties are private, so callers outside these classes shouldn't be affected, but I'll still search the project for other uses. A test should pin the example: a 3600 s booster started 600 s ago gives 3000 remaining and shows "50:00". Ninety minutes left should still show "90:00".